There is no end-to-end test for what happens when a guest user picks a protected item from the side menu. A guest who opens "Profile Information" should stay on the delivery/pickup page and see a prompt asking them to log in. Confirming that prompt should take them to the phone-number sign-in page and close the prompt. Without a test, a regression could let guests reach profile screens, or leave them stranded on a popup that leads nowhere. That hurts the guest-to-account conversion path.

The user test class already drives flows through view models. It starts the app at sign-in with StartAtSignIn, gets view models with Vm<T>, runs commands with Run, and polls with AppFixture.WaitFor and AppFixture.CurrentPage. Nearby tests cover sign-out, which lands on SignInPhonenumPage with the access token cleared. Nothing yet covers the guest path. That path is CommandSignInGuestBtnClicked, which should land on DeliveryPickupPage, followed by picking a menu entry that needs an account.

I'll build the menu the way the app does, by creating a HamburgerView on the forms thread and taking its HamburgerViewModel. I'll run LeftCommand to open it, then wait until SideBarItems is populated. I use the presence of a "Login" entry as the check that the guest variant of the menu is showing. Then I select the "Profile Information" item through MenuItemSelectedCommand. Driving the real command, rather than calling navigation directly, is what tests the guard.

The checks have to fix the order of events. First, a GuestUserConfirmPopup appears while the current page is still DeliveryPickupPage, so no navigation has happened yet. Next, I execute ICommandRepeatYes on the popup's GuestUserConfirmViewModel, and the app ends on SignInPhonenumPage. Last, the popup is gone, which catches a leftover modal stacked over sign-in. For that I need the GuestUserPopups namespace imported, and the Popup<T> helper probably already works for it, as it does for other popups. A separate test for the "no" branch could come later.